In MainPage, the flag that tracks which menu page the browser is on has a misleading name. It reads as if it records whether the page has been set up. In fact it is true whenever the user has navigated to history, info or login, and false after going back to booking. Give it a name that says what it actually means, so callers of GetBrowser are not misled. Behaviour must stay exactly the same.

The private bool field is named _isInitialized, but nothing in the lines I'm working with sets it during setup. GoToBook sets it to false after calling GoToBookPage. GoToHistory, GoToInfo and GoToLogin each set it to true after their JavaScript call. GetBrowser just returns it. The comment in GoToBook already explains this in prose, and that comment exists only because the name says something else. The field really answers "is the user away from the booking page", so I'll call it _isAwayFromBooking. Its default is still false, which fits, since nothing has navigated away yet. Flipping the meaning to something like _isOnBookingPage would force me to invert every assignment and the return value, and that risks changing behaviour. A plain rename keeps every true and false exactly where it is.

The field is private, so renaming it touches only the declaration, the four assignments and the return in GetBrowser. I'm leaving GetBrowser's public name alone. It is vague too, but other code probably calls it, and renaming it is a separate change that would need those callers checked. A test should confirm that GetBrowser returns false at first and after GoToBook, and true after each of the other three menu handlers.